The stage-result panel advances story-mode tutorials by checking and firing tutorial steps with raw eight-digit numbers such as 21000700 and 31000200. Nobody can tell which tutorial step a number means without looking it up, and a typo would silently break tutorial progress. Similar literals are scattered across many lobby and inventory UI classes. I want every tutorial step referenced by a readable, named identifier from the shared tutorial definitions, with no change to behaviour. That keeps tutorial triggers understandable and consistent across the codebase.

Right now, after checking the auto-start map state, the result panel runs a chain of checks against four hard-coded IDs: 21000700, 22000700, 33000700 and 31000200. For the first ID where TutorialMgr.Instance.IsMatchPlayingTutorialID returns true, it calls recvEvent with that same number and 0. The numbers carry no meaning, and each one is typed twice, once in the check and once in the event call. Nothing stops those two copies from drifting apart.

The other tutorial call sites are to move to members of DefineTutorial.TUTORIAL_ID, cast to int at the call. So I'll do the same here rather than add local constants or a small ID-to-name table in this class. Local constants would still split the definitions across files. The naming I'll follow is TYPE2_CLEAR_STORYMODE_MAP_1, _2, _3 and _11. The last maps to 31000200, which fits the pattern planned elsewhere, where TYPE2_BACKTO_LOBBY_11 is to stand for 31000300. I probably need to confirm that each enum member's underlying value equals the literal it replaces. Also 33000700 is called MAP_3 even though it starts with 33 rather than 23. Since the enum is defined in another file, its values need a look before I rely on them.

The order of the else-if chain, the second argument of 0 and the surrounding checkAutoStartEnabled call all stay as they are, so only one event fires, exactly as now. Because recvEvent and IsMatchPlayingTutorialID take int, the explicit cast is needed. A test should pin down that each of the four enum members casts to its old number. It should also check that finishing a stage while each tutorial is playing still sends recvEvent with that ID.